Self-invoice vouchers with several lines show an inflated invoice value when grouped by invoice number and voucher type. Each line already carries the full invoice value, so a two-line invoice of 1000 shows as 2000. The grouped value should equal the actual invoice value, so that totals and reported figures are correct.

Right now zfb builds one SelfInvoices per group, keyed by InvNo and VType through zfa, and sets InvValue to the sum of InvValue over every line in the group. The doc comment says each line repeats the invoice value, so summing counts it once per line. That is the bug: a voucher's value gets multiplied by its line count. Since the value is the same on every line, I can take it from any one line. I use y.First(). A group from GroupBy is never empty, so First is safe. Max would give the same result when the lines agree, but it would quietly hide data that disagrees and would read as if that were intended. I also update the summary comment to match the new behaviour.

If lines of one voucher ever hold different InvValue figures, the first line's value wins. That is probably acceptable given the stated invariant, but it is worth keeping in mind. A test should group a two-line invoice of 1000 and expect 1000, with a single-line invoice left unchanged. Callers that summed these grouped values may have relied on the inflated figure, so they still need a look.